Background-colour fades can only run as self-contained animations that start and finish on their own. I want to fade an element's background to a given colour as one step of a larger composite animation, driven by its progress value, so it stays in sync with other steps.

The extension class already has helpers that take a length and easing and go through the private ColorAnimation, which runs one named animation on the element and returns a Task<bool>. That suits a standalone fade. It does not help when I build a parent Animation and add child steps, because a child step needs a per-tick callback taking progress t, not a task. Rather than making ColorAnimation public or copying its interpolation into each caller, I will add a VisualElement extension that returns an Action<double>.

The start colour must be read once, when the callback is built. If it were read on each tick, the fade would compound as BackgroundColor changes under it. Each of R, G and B, plus alpha, is interpolated linearly, so t = 0 gives the start colour and t = 1 gives the target. I still need to check two cases. First, a background of Color.Default, whose components may not be real values. Second, easings that overshoot past 1, and whether Color.FromRgba clamps them. A test should pin down both endpoints and the midpoint. It should also check that the start colour is captured at call time, even if the background changes before the first tick.